The transaction-posting code for this form reaches its helpers through two sets of names. Failures are reported through a `Run`-prefixed rollback call, and other partial-class files call `Run`-prefixed names for submit, pay-in, restore, delete, load and format operations. The real routines, such as `cmdSubmit` and `cmdPayin`, already exist under plain names. Readers have to trace both names to learn what a save actually does. I want every call site to use one consistent set of plain names, with no change to posting, rollback or message behaviour.

In this file, each database step (the payment insert in `cmdPayin`, the two head writes in `cmdTransHead`, the line write, and the balance update in `cmdBalance`) follows the same pattern. It sets `Transaction` and parameters, runs `ExecuteNonQuery` only when `fwb` is true, and catches any exception by passing `err.Message` to `RunRollbackWithMessage`. A comment in `cmdPayin` notes that errors go through that call and are not rethrown, so the caller continues with later steps. The sibling files use the same `Run` convention for rollback, for `RunCmdSubmit`/`RunCmdPayin`, and for restore, delete, load and format helpers.

The problem is naming, not logic. The `Run` names probably forward to routines that already exist under plain names, since `cmdSubmit` and `cmdPayin` are defined right here as private methods. That makes each call an extra hop, and it makes comments such as "fwb is read again before RunCmdPayin" describe the forwarding layer instead of the real method. I want callers to use `RollbackWithMessage`, `cmdSubmit`, `cmdPayin`, `RestoreRecord`, `CheckSaveChanges`, `DeleteRecord`, `LoadInventory` and the others directly. The comments that mention the old names need to be updated with them.

I am renaming at the call sites rather than keeping both names or folding logic into the wrappers, because a second alias is what causes the confusion. Because the form is split across partial files, everything resolves against one class. So every file that calls a `Run` name has to change together, including this one, the line-posting file, the tab and toolbar handlers, and whatever else uses them. Then the `Run` members can go. I still need to check that each plain-named target exists with a matching signature, and that no `Run` member did extra work, such as checking `fwb` or setting state, that a direct call would silently skip. If one did, that work has to move into the target rather than be dropped.

The edge cases are about keeping control flow the same. The catch blocks must still swallow the exception after reporting it, so later steps still run. The `fwb` re-check between `cmdSubmit` and `cmdPayin` must stay, so pay-in is skipped once submit clears the flag. The two `ExecuteNonQuery` blocks in `cmdTransHead` stay independent. The early `return` in the `cmdPayin` branch that uses the commit number also stays.

For verification, the project must build with no leftover references to `Run`-prefixed names, including in comments. A test should force a failing command inside a posting and confirm the same rollback message appears as before. It should also drive a save where `fwb` turns false after submit, and confirm that the pay-in insert does not execute. A normal save path through toolbar movement, restore and delete should behave as it did before.